Binary points on metering screens are unreliable. When a view is registered, the points that its controls name through the all-binary-points setting are not always sent to the device, so those indicators never update. The points that do come back can also land on the wrong bits, because the reply is unpacked without stating which end of each byte is bit 0. Registration should send every point that an open view needs, as one sorted list that includes the points already registered. Reply bits should map onto the right point numbers, so status lamps match the device.

Right now the reply handling walks the sorted point list, _sortedBpiList. For each index it reads the bit at that index from deviceBpiValue and writes it into binaryPtsBitField at the point's own number. Points whose number is at or beyond binaryPtsBitField.Count * 8 are skipped. Both GetBitFromByteArray and SetBitInByteArray are called without an ordering argument, so they use whatever the BinaryUtils default is. The comment's example, where list {3, 17} maps reply bits 0 and 1 to field bits 3 and 17, only holds if both sides count bits the same way the device does. I want the ordering stated in both calls with BitOrderingEnum.Bit0LocationOnRight. Then the mapping no longer depends on a default that could differ from the device's layout or change later. Making only one side explicit would leave the two calls free to disagree.

The second gap is deciding which points to register. A controller can add its own points through RegisterAdditionalBinaryPoints. But controls on a view can also be bound to the all-binary-points setting (_regMtrApp.AllBinaryPointsKey) and name a single point in ControlSpecificData. Those names have to be turned into point numbers and included, or the control shows nothing. I'll add a private helper that takes the controller plus the settings and values lists. It asks the controller for its extra points, then goes through controller.View.ControlTable.Items. For each control it looks up the EditCopy screen object, and for a valid item keyed to AllBinaryPointsKey with non-blank ControlSpecificData it resolves the trimmed name through _app.Dac.BinaryPoints.GetBPI. A name that does not resolve should not stop registration of the rest, so I catch the exception and log it with log.Warn. Then the control simply contributes no point.

The register key carries the complete list, not just the new points. So the helper combines the keys of _dictBPI with the gathered points, removes duplicates, and sorts ascending. Sorting matters because reply bit positions are indexes into the sorted list. The result goes into _workingBpiList under _syncObject, since the reply path reads these lists from another thread. It is staged rather than written straight into _sortedBpiList. If the device rejects the key, replies must keep decoding against the old order. Promoting the staged list once the device accepts still needs checking in the acceptance path. I also need to check that the registration path actually calls the helper.

If nothing is collected and no points are already registered, the list is empty, and I add neither RegisterBinaryPointsKey nor a value. Sending an empty register list is pointless and might be read as clearing the registration. When there are points, the value is ParseSettings applied to the list, the same formatter the file already uses. Points numbered above the local field stay in the registered list, and the reply loop drops them instead of writing past the end.

Both WaitView.Initialize calls currently pass WaitView.HideReasonEnum.Completed as the sixth argument. I'm changing it to the value 1. Probably the parameter no longer takes that enum member directly. I still need to confirm in WaitView that 1 gives the same close behaviour as before.

Tests should pin down a few things. With the list {3, 17} and a reply whose bits 0 and 1 are set under the right-hand ordering, field bits 3 and 17 must be set and nothing else. A point at binaryPtsBitField.Count * 8 must be ignored. Points from controls and from the controller must merge with existing keys into one sorted list without duplicates. An unknown ControlSpecificData name must be logged and skipped. No register key should be emitted when there are no points.